When a charging session arrives with no maximum charge time or maximum energy set (zero or unset), it keeps that empty value instead of taking the limit derived from the payment. Sessions without their own caps should get the payment-based limits too, so every session stays within what was paid.

Right now the code only tightens a session's limits downward. If `chargingSession.MaxChargeTime` is greater than the computed `maxChargeTime`, it is replaced. If `MaxEnergyConsumed` is greater than `maxEnergyConsumedFromPayment`, it is replaced. A session whose value is zero passes both comparisons and keeps zero. Zero probably means "no limit requested" rather than "allow nothing", so these sessions miss the cap the payment implies. Whatever reads these fields later probably needs a look to confirm how it treats zero.

I'll widen each condition so an unset value also takes the computed limit. For time that means `<= 0`. Energy is a floating-point value, so a strict zero test is fragile. I'll treat anything below 0.00001 as unset, which also covers negative values. I'm leaving the early-return branches that set `MaxEnergyConsumed = 0` and return false as they are. Tests should check four things. A zero value picks up the payment limit. A value below the limit is kept. A value above the limit is clamped. A tiny nonzero energy value below the threshold is treated as unset.